The comparison helpers used across the cadastre comparers have grown into a tangle of near-duplicate names. There are separate entry points for whole objects, reference lists, references, geometries and general features, and each comparer file calls a different mix of them. That makes it hard to tell which helper does what, or whether two fields are being compared the same way. I want a small, consistently named set of comparison helpers, used the same way in every comparer. The records produced, including which block keeps the comparer's own note, should stay as they are today.

In this comparer, each pair of entities is first checked for identity with CompareObjects. That block is the only one that passes the comparer's own note through into the ReferenceRecord. Every later block writes a fixed field name instead. The linked institutions, persons and marriages go through CompareReferenceLists: Instytucja, OsobaFizyczna4 and Malzenstwo3 in the first method, and PodmiotUprawniony, MalzenstwoUprawnione and OsobaFizycznaUprawniona in the community method. A null list on either side is passed straight through via the null-conditional access.

The problem is not in this file alone. Sibling comparers call CompareGeneral, CompareFeatures, CompareReferences, CompareGeometries, CompareLabels and CompareAreas, and some apply CompareObjects to things that are really areas or land-use classes. The helper set is being reorganised into two kinds. The Diff* helpers cover structured comparisons that carry their own description: DiffObjects for whole-object identity, plus DiffAreas, DiffLabels and DiffKlasouzytki elsewhere. CompareValues handles everything else, including references and reference lists. Here that means the two identity blocks move to DiffObjects and the six reference-list blocks move to CompareValues.

I could keep a dedicated CompareReferenceLists beside CompareValues, and the existing comments saying these lists are "compared as reference lists" hint at that. But the other files are already folding CompareReferences and CompareFeatures into CompareValues. Keeping one list-specific name here would leave the inconsistency the cleanup is meant to remove. Before relying on it, I still need to confirm that CompareValues handles a collection of references element by element rather than by reference equality of the list objects. Otherwise identical lists loaded separately would always be reported as different. If it does, those comments remain accurate. If not, that overload needs fixing first.

Edge cases matter. Either side may be null, either the whole entity or just one list, and the helpers must accept a null operand and report it as a difference rather than throw. Empty lists against null lists need the same treatment as before. The comments about DiffObjects keeping its own note should be updated to name the new helper, and Name, ShortName, Payload and Tag stay filled from leftId, rightId and the two objects. The remaining callers of the old helper names across the project still need a search to find them, and the old definitions can be removed once nothing refers to them.

A test should build two entities that differ only in identity and check that exactly one record carries DiffObjects' note. For each of the six lists, a differing element should produce records whose note is the field name. Equal lists with distinct instances should produce nothing. A null list on one side against a populated list on the other should yield a difference rather than an exception.